The routine that pushes a player out of a solid block they are stuck inside searches outward in growing rings around the player. Its two search-extent counters are called `range` and `range2`, which says nothing about which one is horizontal and which is vertical. That makes the perimeter walk hard to follow and easy to get wrong when someone later wants to tune the search shape. The counters should have names that state their axis, and the routine must keep behaving exactly as it does now.

The routine returns early when the block at the player's position is empty (insideBlockID <= 0) or is a platform. Otherwise it takes the player's planet coordinates and runs up to 1000 iterations. Each iteration walks the perimeter of a rectangle around the player: along the top edge at y = range2 with x running from -range up to range - 1, down the right edge at x = range, back along the bottom at y = -range2, and up the left edge at x = -range. For each cell it fetches the block and, when the block is not empty (b > 0), works out whether that block is a platform. The body that reacts to a suitable cell probably moves the player there and stops. After each ring, both counters grow by one. The trouble is purely readability. `range` is only ever the x half-extent and `range2` is only ever the y half-extent, but nothing in their names says so.

I am renaming them to rangeX and rangeY and updating every use: the declarations, the four edge loops, the fixed-coordinate assignments before each loop, and the two increments at the end of the iteration. I am not restructuring the walk into a helper, changing the starting values, or letting the two extents grow at different rates. That would change which cell the player ends up in, and this task is about naming only. The loop bounds, the signs and the strict < and > comparisons all stay exactly as they are.

Since both extents still start at 1 and grow together, the search stays square, and the corner cells are visited in the same order as before. The renamed variables are local to this method, so no other code should need to change. A test should place a player inside a solid block with a known arrangement of nearby free cells and platforms, and check that the player ends up at the same spot as with the current code. It should also check that an empty or platform block still causes an immediate return.